The barcode renderer decides how to draw DotCode modules and how to lay out the human-readable text for ISBT 128 by comparing the barcode's settings against constants from unrelated enumerations. Dots are tied to a "Standard" matrix-type value instead of the circle module shape, and the ISBT 128 special layout is tied to an EAN-128 "subset C" value instead of data structure 001. DotCode should draw round dots exactly when the user picks the circle module shape, and ISBT 128 DS001 should get its split text layout only for that data structure, in both the visual and geometry rendering paths.

The renderer branches on two barcode settings in several places. For DotCode, both the per-module drawing loop and the geometry builder check `GetDotCodeModuleShape() == DotcodeMatrixType.Standard` before drawing ellipses (or a `GeometryGroup` of dots) in place of rectangles. For ISBT 128, the text visual builder and `CreateIsbt128TextGeometry` check `GetIsbt128DataStructure() == Ean128SubsetC_CodeSubset.CodeSubsetC`. That check picks the layout that takes the first 15 characters as the left part, pulls the two characters at index 16 out as a subset-C pair, and then adds up a wider total width for centring.

The problem is that each getter is compared against a constant from a different enumeration. The module shape getter should be matched to a module-shape value, and the data structure getter to a data-structure value. As written, the branch is taken only if the underlying integer of the foreign constant happens to equal the wanted member, and the code does not say that intent at all. Any reordering of either enum would quietly change which DotCode shape draws circles or which ISBT 128 structure gets the special text. The fix is to compare against `DotCodeModuleShape.Circle` and `Isbt128DataStructure.DS001`. Those say what the branches actually do: draw round dots, and format the DS001 text with its embedded subset-C pair.

I could cast the foreign constants to the right enum type or compare raw integers. That would keep the same numeric behaviour but keep the same obscurity. The named members are the honest form. I still need to check that `Circle` and `DS001` are what the old constants resolved to numerically. If they are not, the change alters output, and that is the intended correction rather than a regression. The comment above the ISBT block also says that in the other case the last two characters are dropped from the left part and only the last one is shown boxed, which fits DS001 as the odd one out.

The edits have to be consistent. There are two DotCode sites, one in the drawing-visual path and one in the geometry path. There are four ISBT 128 comparisons in the visual builder and four in the geometry builder: the outer gate, the choice of left and middle pieces, the total-width sum, and the final transform placement. If any one of these is left on the old constant while its siblings change, the code will compute `middle` in one branch and use it as null in another. The outer gate also ORs with `Isbt128Barcode2.requiresCheck[structureIndex]`, and that lookup stays indexed by the integer value of the data structure, unchanged. The cached string used for `setA` stays as it is. Other files that refer to the old constants for these getters probably need the same look.

Edge cases: DotCode with a non-circle shape must keep falling through to the ordinary rectangle path. ISBT 128 structures that are neither DS001 nor flagged in `requiresCheck` must still use plain text. DS001 text relies on `Substring(0, 15)` and `Substring(16, 2)`, so it assumes the formatted text is long enough. I am not changing that here.

Tests should render DotCode with the circle shape and with another shape, in both the visual and geometry outputs. They should check that ellipses appear only in the circle case. For ISBT 128, they should render DS001 and one structure with a check requirement, and assert the split layout and the centring width for DS001 only, with the simpler two-part layout for the other.